The leave service interface's XML doc comments still carry internal project-planning labels like "Phase 4", and the repository's comment also mentions "Leave 360". These mean nothing to readers of the API docs. The summaries should describe only what each method does.

In ILeaveService, three summaries start with "Phase 4 —": those on GetHistoryPagedAsync, GetCalendarAsync and GetReportsSummaryAsync. The label is a leftover from delivery planning. It dates quickly, says nothing about behaviour, and shows up in IntelliSense and any generated docs. The real description follows the dash in each case, so I only need to strip the prefix. Paged history with per-category counters, the month-grid projection of approved leaves with department filtering, and the headline-metrics summary stay worded as they are. I am not rewriting the text, because the existing descriptions are already accurate.

The same label also appears in ILeaveRequestRepository on GetHistoryPagedAsync as "(Phase 4 Leave 360)". I am cleaning that one up too, for consistency. Other "Phase" mentions probably exist elsewhere in the codebase and still need a search. This is comment-only, so signatures and behaviour do not change and no test needs to change.